When a CII record for a year is edited on the vessel CII page, the edited record has nowhere to go. It should replace the vessel's existing record for that year, or be added if that year has none. The page's values must then be worked out again so they reflect the edit.

The view model can already refresh bunkers and call Update(), but it has no path for taking an edited record and putting it into VesselCii.Items. Records are cloneable and the editor wraps a VesselCiiRecordItem, so the edit probably happens on a copy. Given that, swapping the copy into the list is cleaner than copying fields back onto the original: an abandoned edit then leaves the stored record untouched, except for ManualItem and OperationItem, which the clone shares with it. I match by GetYear(). If no record has that year, FindIndex returns a negative index and I append the item. Otherwise I overwrite the slot at that index. Either way I finish with Update() so the derived values are worked out again.

I also need the view model to own a CiiCalculator and a BunkerUpdater, so I add a field and a constructor that sets bunkerUpdater. The calculator's rules currently leave values unchanged, so I shouldn't promise real recalculation yet.

If two records share a year, only the first is replaced. Tests should cover three things: replacing keeps the count the same and swaps the instance, a new year appends, and Update runs in both cases.